The device list only shows the current machine in slot 0 if it appears before the third other device. When it comes later, nothing is shown for it. Also, after a device is removed, the slots point at the wrong entries. Both should stay correct.

The loop that fills m_DeviceMsgIndex sets slot 0 when it reaches the current machine, and uses iSum to count the other devices. When iSum goes over 2 it breaks out of the loop. So with an order like [A, B, C, cur], the loop ends at C and never reaches cur, and slot 0 is never set to it. The fix is to continue instead of break. Devices past the second are still skipped, but the scan goes on until it finds the current machine. The example comment has to be updated to match.

In the removal path, DeviceToServer.deviceMsg.RemoveAt(removeIndex) shifts every later element down by one. Any slot in m_DeviceMsgIndex that holds a larger index then points one entry too far. So before ShowInit, I lower each slot above removeIndex by one, for all m_MaxCount slots. ShowInit probably rebuilds the slots anyway, but that still needs a look. Tests should cover the current machine in the last position and removing a device in the middle.